The Android card view keeps casting the view model's page style to the concrete style class every time it reads a padding, separator or group gap. The casts are noise across the whole file. They also tie this view to one concrete style class that the view model's property probably already exposes. I'd like these reads cleaned up so the card view uses the page style as the view model exposes it. Row, group, filter, value and image spacing must look exactly as it does today, and the file should compile without the now-unneeded style import.

Right now every spot in the card view that needs layout spacing writes `((PageStyle) _ViewModel.PageStyle)` and then reads `CellStyle.Padding`, `CellStyle.Separator` or `GroupSeparator`. This happens in `MNPadding`, in the group row top margin, and in the collapsed group title indent of max(6, 17 + Padding). It also happens in the group value margin, the card table top and bottom margins for first and last items in an open group, and the separator bottom margin. The filter icon, name and value margins use it too, as does the cacheable image bottom margin. The only reason the file imports `AldeLin.Style` is this cast.

The need is readability and looser coupling. The view model's `PageStyle` property probably already exposes `CellStyle` and `GroupSeparator` through its declared type. If so, the cast does nothing except restate the concrete class. It also adds a possible `InvalidCastException` should the view model ever return a different implementation. Dropping the cast everywhere makes each margin expression read the same way the comments describe it.

I could keep the cast and just hoist it into a single cached local or property. I could also route every padding read through the existing `MNPadding`. Both still tie the view to the concrete class, and the first still needs the import. Plain member access on `_ViewModel.PageStyle` is the smallest change and removes the dependency entirely. Reusing `MNPadding` in the margin formulas is tempting, but it belongs to a separate tidy-up. For now I'll leave the expressions structurally identical so the arithmetic is obviously unchanged.

Before committing I need to confirm the declared type of `_ViewModel.PageStyle` really exposes these members with the same meaning. If the concrete class hides a member with `new`, dropping the cast would silently switch which member is read, and the margins would change. If they come from the same interface or base implementation, behaviour is identical. A null page style throws a `NullReferenceException` either way, so there is no change there. I also have to check that nothing else in the file relies on `AldeLin.Style`, such as another type name or an extension method. If anything does, removing the using breaks the build. `SetMargin` is probably an extension from the UI utilities namespace, but it's worth a look.

No other file should need to change, since this only removes casts on the consumer side. The compiler will catch any member the declared type doesn't expose. The hiding case is the one it won't catch, so I'll check that by reading the style types.

A test should pin down the resulting margins for a few padding values, including a negative one, so that the max(6, …) clamps still hold. The comment's examples give concrete targets: Padding 4 gives a collapsed title indent of 21, and Padding -20 gives 6. The value offsets of 34 + Padding, the filter offset of 14 + Padding and the name offset of 19 + Padding should clamp the same way. The group top gap should equal `GroupSeparator` only for an expanded, visible group whose previous group is not expanded, and 0 otherwise. The table top and bottom margins should equal `CellStyle.Separator` only for the first or last item in an opened group. When `setMargin` is set, the bottom margin should be 0.